Many generated DomainModel interface files in the AUTOSAR timing namespaces begin with long blocks of using directives they never reference. This adds compiler and IDE noise, hides real dependencies, and makes the files harder to review. Each file should keep only the usings it actually needs.

The interface file for ITDEventServiceInstanceEvent opens with ten using directives. They cover GenericStructure, GeneralTemplateClasses, VariantHandling, AdaptivePlatform.General, CommonStructure, SWComponentTemplate.Datatype and several System namespaces. The visible part of the file is a doc comment and a partial interface deriving from ITDEventServiceInstance. ITDEventServiceInstance probably resolves from the enclosing namespace, which is torneTec.SystemDesk.DomainModel.AUTOSAR.CommonStructure.Timing.TimingAdaptivePlatform.TimingDescription.TDEventServiceInstance. I still need to check the member signatures further down, because a type there may depend on one of these imports. If nothing does, I drop the whole block rather than trimming it.

The same cleanup runs across sibling files. There I keep only what is still used, for example EntityDescriptors, Core, GeneralTemplateClasses and Fibex4Flexray, and leave alone any member that refers to types by their global:: fully qualified names. Because this is a partial interface, every other part of it carries its own usings, so this file cannot break them. The test is a clean build with no new errors, plus no change in behaviour or serialization.